The cup-country team and rank screens wrap every comparison of the local player's ID in an explicit (long) cast. Related code does the same with other redundant numeric casts. The casts add noise and hide the real types involved. Remove them across these files and keep every comparison and assignment behaving exactly as it does now.

In UICupCountryMemberListItem, each check against the local player casts PlayerData.Instance().GetPlayerID() to long before comparing. That happens in the highlight for the player's own row, in the kick-button condition (creator, but not their own row), and in the guard in OnKick. Sibling panels repeat the pattern: the rank item and rank list, the creator-only buff and go-now buttons, the kicked-player notice, and the fight detail kick button. GetPlayerID probably already returns a type that widens implicitly to long, so the cast adds nothing. That is worth confirming against its declaration. The same holds when the left side is an int such as nPlayerID: C# promotes both operands to a wider type anyway.

I'm dropping the casts rather than adding a helper like IsLocalPlayer. That keeps the edit mechanical and makes it obvious that nothing changes. The same sweep covers the doubled float casts in the conquest percentages, the int casts on the avatar and ranking fields, and the uint casts on the tired-layer player_id. For each of those I still need to check that the target type accepts the source without narrowing. A test should pin down that your own row turns yellow, the kick button appears only for the creator on other players' rows, and OnKick still refuses to kick yourself.